Every test fixture in the engine test suite resets the game's static state by hand in its own constructor: the progress, the game logic, the payment service, the online-saves flag and the login data. Each also builds popup prefabs for the PopupManager with its own copy of the same few steps. The lists have drifted apart, so a fixture that forgets one field inherits state from an earlier test. All tests should start from the same clean statics, and a popup prefab should be set up the same way in every fixture.

Right now EconomyTests calls ForgetSession() in its constructor to clear session state. To build the shop it creates a "BuyScreenNew" prefab, adds a UIPanel and the BuyScreenNew component, registers it in manager.popups and calls ManualAwake. The ruby bonus test repeats those steps for BonusPopupRuby. LevelTests, ServerTests and AdsStatisticsTests each null a different subset of The.progress, The.gameLogicAbstract, The.paymentService, OnlineSaves.initialized and Auth.loginData. PopupTests and SettingsTests each have their own private Prefab<T>. The cause is plain: this state outlives a test, and nothing shared owns the reset.

I am moving the reset into the EngineTest constructor, next to the Auth.currentAuth, ScenesLogic loading and popups clearing it already does. I am also lifting PopupTests' Prefab<T>, with its non-generic overload that takes a Type, into EngineTest as protected helpers. The Type overload is needed because AdsStatisticsTests adds confirm popups by runtime type. Fixtures can then call the helper and bind their child widgets afterwards through popup.gameObject. Copying one reset list into every fixture would not work, since that copying is how they drifted. For EconomyTests, I drop the ForgetSession() call from the constructor because the base now covers that reset. ForgetSession itself probably still serves the mid-test "new start of the game process" cases, and I need to check that what it clears is a superset of the base reset.

One ordering detail matters. In BonusPopupRuby the helper runs ManualAwake before text and okButton are assigned, while the old code assigned them first. I need to check that ManualAwake does not read those fields. Otherwise I will keep relying on the popup reading them only when it is shown. The tests themselves should confirm that the shop and the day-1 ruby bonus still work, and that each fixture passes when run alone and when run after the others.